The kernel bootstrap that wires up the AI pipeline, skills and RPA does not build. Several constructor and initializer calls use named arguments that no longer match the current parameter names of the components they create: the browser detector, the CDP connection pool, the L3 vision executor, the DynamicRPA orchestrator and the McpFOX plugin. Beyond the build, the DynamicRPA orchestrator is created and then thrown away, so nothing can reach it. The skill executor is also never given the RPA executor or initialized after skills load. The bootstrap should build, keep the orchestrator reachable, and leave skills ready to run.

Right now the bootstrap builds its collaborators with named arguments such as `cdpHost`, `poolSize`, `threshold`, `aiClient`/`executor`/`observer`/`foxClient` and `foxClient`/`threshold`. Those names no longer match the parameters of `BrowserDetector`, `CdpConnectionPool.Initialize`, `RpaExecutorL3Vision`, `DynamicRpaOrchestrator` and `McpFoxPlugin`. A named-argument mismatch is a compile error in C#, so the whole class fails to build. The same kind of drift runs through the neighbouring files: `SkillExecutor` calls with `timeout`/`force`, the `ClawXHealth` fields, the `AgentEventEmitter` calls and the `ExternalChatMessage` casing. This is one sweep to line call sites up with the signatures as they now stand.

I am choosing to rename the arguments at the call sites and leave the callee signatures alone. Those components are probably called from other places too, so renaming their parameters would move the breakage elsewhere. The values passed do not change. The port defaults (9222 and 6000), the "localhost" host, pool size 2, the 0.8 template threshold, the quality threshold of 30 and the "standard" risk preference all stay the same. I could drop the named arguments and pass them by position, but the names document what each config value means. The CDP host and port values sit next to each other and would be easy to swap, so I keep the names.

The orchestrator line is the one that is more than a rename. The existing comment says the instance is not stored in any field by this class, and the constructor result is discarded into `_`. Unless the constructor hooks itself into some global registry, which I still need to check, it does nothing useful once built. I will keep it in a public `DynamicRpa` property with a private setter, next to `RegisteredPluginCount`. It stays null when DynamicRPA is not enabled or its registration step does not run, so callers must null-check it. The orchestrator still takes `Pipeline!.ChatClient`. That is fine because `Pipeline` is assigned before any plugin or filter step, as the existing comment notes. The McpFOX client is passed only when `EnableMcpFoxIntegration` is true.

The skill side has a similar gap. `SkillRegistry` gets loaded, but `SkillExecutor` is never given an RPA executor or initialized. Its launch and close_window steps call through `_rpa`, so I will set `CompositeRpaExecutor.Instance` on it and then await its `InitializeAsync`. Both go right after the registry-loaded log, inside the same try block, so a failure lands in the existing catch instead of aborting the bootstrap. I pass `cfg.Agent?.VectorMemoryDbPath`, falling back to an empty string. I still need to check how `InitializeAsync` treats an empty path, since the executor probably opens a SQLite store.

A few smaller things come along with this. I will shorten `BrinotroTextGenerationService` to its simple name, which assumes the file already imports its namespace, and I need to confirm that. The other files need their matching fixes too: `RpaStateSync`, `ClawXBridge`, the emitter's new optional parameters, the orchestrator's `stepIndex` and the `using` lines they now need. The class will not build until all of those compile.

For tests, the first bar is that the solution builds. After that, running the bootstrap with DynamicRPA enabled should leave `DynamicRpa` non-null and keep the same instance across calls, and with it disabled it should stay null. After skills load, `SkillExecutor` should hold the composite RPA executor and report itself initialized. If a test config sets no agent config or vector DB path, initialization should take the empty-string path and either succeed or be logged, without throwing out of `InitializeAsync`.